After a jump, the player sometimes ends up slightly above or below the height it jumped from, and the error builds up over repeated jumps. The held weapon also drifts from its resting height. Jumps should land exactly at take-off height, and the weapon should return to its original height. This should hold for both the d-pad and the standard control schemes.

In dpadControls, the jump moves the player along an arc that is driven by jumpTime. When jumpTime reaches 1, the jump ends with canJump set to false. The last frame's step usually carries jumpTime past 1, so the arc evaluates past its end, and the position is left wherever that frame put it. The fix is to snap tempPos.y back to lastJumpPos at the moment the jump ends and reassign transform.position. I prefer this to clamping jumpTime inside the arc math, because it ends the jump at a known height whatever the frame timing is.

There is a second problem. origWeaponPos is taken from weaponsPos.transform.position.y, which is a world value. Any weapon bob that writes local positions would then compare against the wrong frame, so I switch it to localPosition.y. The usages of origWeaponPos probably still need checking to confirm they work in local space. playerControls has the same jump code and the same origWeaponPos line, so it needs the same two edits. A test should jump with varied frame deltas and assert that the final y equals the take-off y.